After a reconnect, replaying the cached messages can loop without end or drop the wrong entry if sending a message queues it for reconnect again. The cached messages should be sent once each, in FIFO order. Anything queued again during that flush should wait for the next reconnect.

SendRecnWaitMsgs currently loops while mReconnectSendList is non-empty. It sends element 0 through SendMsgToServer and only then calls RemoveAt(0). SendMsgToServer probably adds a message back into mReconnectSendList when the link is not usable yet; I still need to confirm that. If it does, the list never drains, and the same messages are resent over and over. If something inside the send clears or reorders the list, RemoveAt(0) removes the wrong entry, or throws when the list is empty.

I'll copy the list into a local snapshot, clear mReconnectSendList, and then walk the snapshot by index. That way each cached message is sent exactly once, in its original order. Anything re-queued during the send stays in the list for the next flush. The TraceChallengeNewGameEndReqMsg call keeps running per entry. One trade-off: if a send throws partway through, the remaining snapshot entries are lost instead of staying queued. A test should use a send that re-queues and check three things: the flush terminates, order is preserved, and the re-queued items stay in the list afterwards.